When a group avatar upload gets no callback within the wait, the code still goes on to build and send the group message with whatever upload URL it holds. That can be empty or a URL from an earlier upload. A timed-out upload should count as a failure, so that no wrong avatar link is sent.

Right now the code registers DownFileTask_OnUpLoadEvent, enqueues upinfo and signals uploadfileEvent. It then calls uploadresertevent.WaitOne(15000) and ignores the result. After unsubscribing the handler it builds a new message id and the JObject no matter what. If the callback never fires, uploadurl probably still holds an empty value or the URL from a previous upload, and that value goes out as the group avatar. The fix is to keep the boolean that WaitOne returns and stop when it is false.

I'll unsubscribe first, so a timeout never leaves the handler attached, then throw an IOException ("上传群头像超时"). Throwing fits better than returning silently, because the caller probably already handles IO failures from the upload. Whether the surrounding code catches it and shows the user something still needs a look. A test should make the callback never fire: no message is built or sent, the exception comes up, and the handler is detached. It should also check that a callback arriving in time still sends the new URL.